This partial part of Project3D_Deep still sits in, and imports from, the VALRANO namespace, while the surrounding code is moving to DEEPEX2014. It should live in DEEPEX2014 so the project builds and its modules resolve. Its member fields should not collide with declarations elsewhere.

Right now this file opens Namespace VALRANO and imports VALRANO.MOD_WaleSections, MOD_Wales3D, MOD_Materials, ModBorings and the other modules it uses. Sibling files are moving to DEEPEX2014, so these imports would point at a namespace that no longer holds those modules, and this partial part of MOD_3D_Project would split away from its other parts. The fix is to switch the namespace and every import to DEEPEX2014, keeping the same module names. A global Imports alias would be a workaround, and it would leave two names for one set of modules.

The file also declares ExtrudedStructures and the Concrete, Steel and RebarSteel material arrays on Project3D_Deep. Other partial files are dropping their field declarations in the same move, so these fields are probably meant to be declared in one other place. If both copies stay, the partial class gets duplicate members. I still need to confirm that a single declaration of each field exists somewhere, with the same types. The test should pin down that the project compiles under DEEPEX2014. It should also check that code reading ExtrudedStructures and the material arrays still binds to those fields.